The test scene's HUD has no boots, grenade or fuel panels. Nothing therefore checks that the GUIManager shows jump, grenade and fuel counts correctly, or that the fuel indicator turns on and off. I want a test showing that the HUD reveals one point per unit for each count and updates when the counts rise or fall, so regressions in what the player sees get caught.

The scene builder makes a "GUI" object with only a "UI_Cash" label before adding GUIManager. The HUD methods SetShoes, SetShoesJumpCount, SetGrenadeCount and SetFuelCount probably look up child panels and toggle their points by name. As things stand, the scene cannot exercise them. I'll give the builder a Points helper. It makes a panel named UI_Boots, UI_Grenade or UI_Fuel with an Animator, plus a child (_jumps, _granade, _fuel) holding ten points named prefix1 to prefix10. The boots points get an empty prefix and the other two get "f". I'll mirror the odd "_granade" spelling rather than correct it, since the manager presumably searches for that exact name. The Animator is there because the fuel panel's "isFuel" bool is part of what changes.

In the test, a small Shown helper counts the active children under a points object. The test starts the level, sets shoes with 4 jumps, 3 grenades and 7 fuel, and checks those counts and that isFuel is true. It then lowers the counts to 1, 0 and 0. That checks the points hide again, zero shows none, and isFuel goes false. The drop matters because a version that only activates points would pass the first half.